The handler that jumps from a group-member row to the matching row in the domain users grid uses cryptic local names (_fmDug, _Ndg, _DG). That makes a short, simple lookup hard to read and review. The wanted outcome is clearer naming and a less cluttered body, with exactly the same behaviour: same matching, same selection, scrolling and click forwarding, and same counter refresh.

Today the handler reads the logon id from column 0 of the clicked row in dgGroupUsers into _fmDug. It then walks dgDomainUsers with index _Ndg, comparing lowercased values until it finds a match. If the index reaches RowCount, it returns early. Otherwise it selects that row, scrolls it to the top, builds a DataGridViewCellEventArgs named _DG for column 0, passes it to dgDomainUsers_CellClick, and calls SetCounters. None of the names say what they hold, so readers have to work out that one is a logon id and the other is a row index. I'm renaming them _LogonId and _Row to match their meaning. The event args are used exactly once, so I'll construct them inline in the dgDomainUsers_CellClick call and drop the extra variable.

This is a pure rename, so I'm deliberately leaving logic alone. The ToLower comparison could be swapped for a culture-invariant or ordinal-ignore-case comparison, and the loop could become a LINQ lookup, but either would go beyond readability. The e.RowIndex >= 0 guard stays, as does the not-found early return. Nothing outside this method should need to change. Any test should confirm that clicking a member still selects and scrolls to the case-insensitively matching domain row, and that an unmatched id leaves the domain grid untouched.